On the departure permit form, loading a permit's billing data clobbers the other state field: the billing state is written into txtEstado, replacing what was loaded there earlier, and saving and validation read the billing state from that same field. The billing state needs a field of its own. Several toolbar buttons also do nothing: Incidencias, Autoasignar and Copiar documento. The vessel name also stays editable after a voyage id is chosen. The payment reference is demanded from every company, although only nidempresa "10" can type it. It should be required only there.

When the form loads a permit, the billing block runs after the exit-permit block and assigns captpermisoentrada(0).estado to txtEstado. The comment there admits that this replaces a value txtEstado already holds from other sources. So whatever the exit-permit part put in txtEstado is lost on screen. Save and validation then read the billing estado back from txtEstado, so the two meanings are tangled. I will bind the billing state to txtEdo instead, at load, on both save paths and in ValidaCampos. Once that is done, txtRfc is the only value the billing block still overwrites, so the comment has to say only that. I still need to confirm that txtEdo exists in the designer and sits in the billing section.

The other problems are wiring. BarraSuperior1_ApiIncidencias_Click has an empty body, and I will have it call mostrarIncidencias(gobjEJBDocumento). The Autoasignar and Copiar documento handlers are also empty, and they should call Autoasignar("", "") and Copiar(). txtVID_ValueChanged already has the right logic: txtBuque.ReadOnly is False only when txtVID.Text is empty. But it has no Handles clause, so it probably never runs. I will add Handles txtVID.ValueChanged rather than wiring it in code, which keeps it consistent with the other handlers here.

For validation, the txtref check moves inside the PAR_ValidaUsuario.nidempresa.Equals("10") branch, next to txtCodigoSalida, because only that company can enter the reference.

Tests should load a permit whose billing estado differs from the other state value and check that both fields keep their values. They should check that saving writes txtEdo into estado and that an empty txtEdo is flagged. An empty txtref should fail only for nidempresa "10". Setting and then clearing txtVID should toggle txtBuque.ReadOnly, and the Incidencias, Autoasignar and Copiar buttons should each act.